The customer data contracts in this file all sit in the WcfDataLayer namespace and import the old `_5netEntities` / `_5netEntitiesAPI5net` namespaces. Those entity namespaces are being renamed to the `_taltatia...` family, so the file's usings no longer match. The API-facing contracts (customerprofil, customerB2B and their neighbours) should belong to the API entity namespace. The lightweight types CustomerLight and BonsPrivilegeInfos, and the exception classes, should stay in WcfDataLayer. Data member orders and property shapes must not change, so that serialization stays compatible.

Today the file opens a single WcfDataLayer namespace. It imports `_5netEntities` and `_5netEntitiesAPI5net` and declares customerprofil, CustomerLight, BonsPrivilegeInfos, customerB2B and the exception types that follow, such as EpiInconnuException, all in it. The entity classes elsewhere are moving to `_taltatiaEntities`, with API types in `_taltatiaEntitiesAPI5net`. employeeB2B is already declared there. So the old usings point at names that are going away, and the API contracts here end up in a different namespace from their siblings.

My plan is to split the file into two namespace blocks instead of moving types into new files. The first block becomes `_taltatiaEntitiesAPI5net` and holds customerprofil through customerB2B. Its usings are `_taltatiaEntities`, plus `WcfDataLayer` in case anything inside still refers to types that stay behind. The second block keeps the `WcfDataLayer` name and takes CustomerLight and BonsPrivilegeInfos, which are internal helper shapes rather than API payloads. The exception classes stay in this block too. It imports both `_taltatiaEntities` and `_taltatiaEntitiesAPI5net`. I don't change any member, Order value or type, so the serialized property order stays the same.

One catch is that a [DataContract] without an explicit Namespace takes its contract namespace from the CLR namespace. That means customerprofil and customerB2B will serialize under a different XML namespace than before. Any WCF clients or stored payloads that depend on the old one probably need checking, and I may have to pin the Namespace explicitly. Callers that reference these types by `WcfDataLayer.customerprofil` or `WcfDataLayer.customerB2B`, or rely on a `using WcfDataLayer` to reach them, will need `_taltatiaEntitiesAPI5net` added. Any remaining `_5net...` usings elsewhere also need a sweep.

A test should confirm that the project compiles with the new namespaces. It should round-trip a customerprofil and a customerB2B through DataContractSerializer, checking member order and the resulting XML namespace. It should also confirm that CustomerLight, BonsPrivilegeInfos and EpiInconnuException still resolve under WcfDataLayer.